When the temperature slider is released, the code guards on the selected program but sends the program selected for editing. If the edited program is null while a selected program exists, a null program gets sent. The guard should check the program actually being sent.

Right now TempTouchEnded checks that AppData.SelectedProgram is not null. Inside that branch, though, it builds a SendProgramMessage from AppData.SelectedProgramForEditing and queues it with MessagesWaitingToBeSendManager. According to the comment, the day's entries are also saved only inside this branch. The two properties can differ. If SelectedProgram is set while SelectedProgramForEditing is null, a message carrying a null program gets queued. If the reverse holds, the user's edit is neither sent nor saved.

I'll make the null check test SelectedProgramForEditing, since that is the object the message and the save work on, and reword the comment to match. I could instead build the message from SelectedProgram, but this is an editing gesture, so the edited program is the right source. A test should cover three cases: edited program null with selected program set queues nothing; edited program set with selected program null still queues and saves; and the queued message carries the edited program. Other handlers with the same mismatch probably still need a look.